When a stage of a world build fails, for example the despawn height's build hook in a scene whose World object is missing, the outcome should be consistent and visible. The user should get the dialog "The export failed. Check the Console for details." The analytics counters should record the attempt but not count it as a successful build. A feedback report sent afterwards should include the logged error, so the failure can be diagnosed. Today none of this is pinned down, and a regression here would hide broken builds from users and from us.

I want an end-to-end test of a build that fails partway through. The simplest reliable trigger is the despawn height's build hook, which fails when the world field it needs is absent. To get there, I first save a logged-in project's scene to Assets/W.unity with the essential objects. Then I edit that scene file as JSON and drop the root named "World". Filtering the roots by name needs System.Linq, so that import comes along.

The second run agrees to analytics, so counters are actually written. It opens the broken scene, runs Build Only, and then goes through the Feedback flow with "Other" and a short message. I check three things. The fail dialog text appears in the output. The CounterData under Auths/User--1 shows BuildCount 1 and BuildSucceedCount 0, compared as a pair so a failure shows both values. The stored feedback's DebugConsole has an Error entry whose message contains DespawnHeightSetting.OnBuildProcessBegin. The feedback key is generated, so I take the first property under Feedbacks rather than a fixed name.

The pipeline side still needs a look. The stage runner has to catch the hook's exception and log it as an error naming the hook, so the console capture can carry it. It also has to show the export-failed dialog and increment only the attempt counter, not the succeed counter. If any of these already behave differently, for instance if the exception escapes without a log or the succeed count is bumped before the stages run, those spots need adjusting so the test passes.